In two places the code reads a register's "AssociatedAddress" module parameter into variables named strPollEnable and nPollEnable. Those names say the value is a poll-enable flag, but it is actually the id of the address the register is linked to. Anyone reading the association logic is misled, and it is easy to mix these up with the real poll-enable reads that come right after. The variables should be renamed so they describe what they hold. Behaviour must stay exactly as it is: same parameter, same checks, same association updates.

In both places the code fetches the "AssociatedAddress" parameter through GatewaySdkManager.Instance.GW_GetModuleParam into a string called strPollEnable. It parses that string with int.TryParse into nPollEnable, which starts at -1. When the value is above 0, it is treated as the id of a linked address. In the first place that id goes to CommunicationDeviceMgr.Instance.UpdateAssociationDic as AssociateChange. In the second place, inside the loop over EnumEntrysA, the address's nNodeID is added to AssociationDic under that id, but only if the key exists and the node is not already in its list. The logic is fine. Only the names are wrong, and in the first place a real poll-enable read using strPollEnables follows a few lines later. Those nearly identical names invite confusion.

I'm going with strAssociatedAdr and nAssociatedAdr, because they say what the value is and match the "Adr" wording already used in AssociateDicType.AddAdr. I considered pulling the read-and-parse into a shared helper, since both places repeat the same steps. I decided against it: the two places do different things with the result, and this task is about readability only, so a pure rename keeps the risk minimal. The existing comment that explains the "above 0" rule already fits the new names and stays as it is.

Edge cases don't change. An unparseable string or a value of 0 or below still means no link. TryParse still writes its out value, so the -1 initializer is still overwritten either way. nRet is still assigned and not inspected in these lines. Every use of the renamed locals is in these two blocks. Both are locals, so nothing outside them depends on the names. strPollEnables in the first method is a separate variable and I leave it alone.

No test should change. Any existing checks on how UpdateAssociationDic and AssociationDic are filled from AssociatedAddress values (positive, zero, non-numeric, a target key that isn't present, a duplicate node) should pass unchanged. A build plus those checks confirms it is a pure rename.